When a zombie catches a human, the first zombie in the list jumps to the human's spot. Only the newly spawned zombie should appear there, and the chasing zombie should stay where it was. The teleport looks wrong and moves the chaser unexpectedly.

When the collision, facing and ready checks pass, the code takes Zombies[0] as the template and sets its transform.position to HumanMeat's position. It does this so that Instantiate will copy that position into the clone. The side effect is that zombie 0 is moved as well, and it stays on the human's spot. Zombie 0 is not always the one that made the catch, so an unrelated zombie teleports.

My fix stops moving the template. Once Instantiate has filled the empty Zombies[i] slot, I set the clone's position to the human's position. This happens after Destroy(HumanMeat), so it only works because Unity defers the destroy until the end of the frame and the transform can still be read within it. Reading the position into a local before the destroys would make this plainer. The test should check both sides: the new zombie ends up at the human's position (0, -1, 1), and the catching zombie stays at its own position (0, -1, 0.1).